If the program is started with a file on the command line that is not a valid project, the error message appears, but then the project that was open loses its tree and takes the broken file's name. A later save could overwrite that file. The open project should stay exactly as it was: its tree, panels and file name.

Today ApriProgetto_da_Command clears the tree with GTree.ClearAlbero and sets NomeFileProgetto to the trimmed Command_Valore before it calls Apri_Progetto. The dialog path works the same way: once a file is chosen, it clears the tree, hides Panel1 to Panel4, shows Panel5 and assigns the name, all before loading. When deserialization fails, Apri_Progetto's catch probably shows the ME13 message and returns. By then the tree is gone and the name points at the broken file. Restoring the old state in the catch would be fragile, so I'll make Apri_Progetto the only place that changes state. Right after a successful Deserialize it sets NomeFileProgetto, and after CaricaAlbero it sets the panels. Both callers then stop clearing the tree and assigning the name.

The outer catch in ApriProgetto_da_Command still clears the tree. That only matters for exceptions that escape Apri_Progetto, so I'll leave it alone. The test builds a project by hand, saves it under FileBes and writes junk to FileBes plus ".bes". It points Command_Valore at the junk file. A timer closes the modal message box to stand in for the user's OK. The test then asserts that the file name, the single zone, the root node "Casa Rossi" and its first child Mes(310) are all unchanged.